The toolbox action dispatcher no longer builds against the reworked remote control core. The volume model and the streaming equaliser entry point have moved, so it still uses the old volume type and the old equaliser input and type names. It should build again and behave as before: the volume action sends one value to both sides, and a program opens the masker equaliser if it is a tinnitus program, otherwise the streaming equaliser.

Right now `SetVolumeData` takes two nullable `Volume.Volume` values, and the equaliser action builds a `StreamingEqualiserViewModelInput` using `EqualiserType.TinnitusEqualiser` or `EqualiserType.Emphasis`. The entry flow's `StartStreamingEqualiserFlowAsync` now takes a `StreamingEqualizerViewModelInput` from the `Equalizer.Streaming` namespace, and `VolumeDataModel.Update` now takes `VolumeData` from the HAL volume contracts. So the old names either no longer resolve or do not match the method signatures. The smallest fix is to switch the parameter types to `VolumeData?` and to build the new input with `Equalizer.EqualizerType.Masker` for tinnitus programs and `Equalizer.EqualizerType.Streaming` for all others. I keep the existing min-of-both-sides logic and the null handling for a missing side. I qualify the equalizer names through their namespace because the file still imports the old `Core.Equaliser` namespace, which probably still holds types with similar names. Without the qualification the names could be ambiguous.

I comment out the Session contracts import. It is probably unused now, or it clashes with a type name after the move. I still need to check that nothing else in the file needs it. The tests should pin down two things. First, a tinnitus program produces an input whose type is `Masker`, and any other program gets `Streaming`. Second, the input still carries the current streaming state and the program's category. The volume path should still send the minimum of the two sides when one side is null.